Several classes in the JiraiyaMod namespace carry trailing numeric suffixes in their type names, such as PressureFront19, Ground19, BladeCut19, NeedleHair21, SageLanding05 and Impact05. The numbers say nothing about what the types do, make the code harder to read and search, and leak into every call site. I want these types to have plain descriptive names, with every reference across the mod updated so it still builds and behaves exactly as it does now.

In this file, the pressure-front effect is a MonoBehaviour called PressureFront19. Its static Create makes a GameObject named "Toad Blade Cut pressure front" and adds the component by that type. Build gets its dust from Ground19.Dust, and At snaps points to the ground with Ground19.On. Ground19 is a static helper class at the bottom of the file. The suffixes carry no meaning I can use. The problem is only naming, so behaviour must not change.

I'll rename PressureFront19 to PressureFront. I'll rename Ground19 to GroundDust rather than a bare Ground, because it provides both the dust system and the ground snap, and a bare Ground could clash with other names. I'm keeping the GameObject name string, the tuning statics and the Destroy timing exactly as they are. Other strings in the mod that contain numbers, such as "Toad Blade Cut 19" in the blade cut, are object names and not type references, so they can stay. Nothing should key on them anyway, though a quick search is worth doing. The renames have to be made everywhere at once. BladeCut19 calls GroundDust.Dust and GroundDust.On for its arc dust and PressureFront.Create at the strike, and it becomes BladeCut itself. The needle-hair, needle-asset and landing classes get the same treatment, and so does BuntaGround04. Any GetComponent or AddComponent lookups by type also need updating.

There is no new logic to test. The check is that the project compiles with no leftover suffixed references. A blade cut strike should still spawn the front and its dust, and the object should still be destroyed after 1.8 s.